The UI test for the XenServer install path with a wrong root password only passes if the refusal shows up in a message box. Sometimes the assistant reports the refusal in its own status text and no box appears. The test should accept that, capture the reason, and continue.

Right now the step after clicking buttonInstallXenServer with the wrong password waits for an InvMessageBoxForm, stores its text in warning, and presses OK. If the assistant's checks finish without a box, that step never succeeds. That happens when the HmbXenApply window stays open and shows the reason in its textBoxStatusMsg. I want the step to look for both. If the box exists, it takes the box text and dismisses it as before. Otherwise, if HmbXenApply is open, it reads the status text and succeeds only when that text is not empty. This is still a positive check, not just a timeout.

When neither window exists yet, warning stays null and the step keeps retrying. After this step, apply and the step that waits for HmbXenApply to close and counts serversListGridControlXen rows stay as they are. A test should pin down that warning is non-empty in both cases, and that the server count does not change.